The conversion switch in NativeUIntValue, like the ones in UInt64Value and Int16Value, still casts the source record to types with opaque names such as l, fe, fg, t, n, fb, bq and ea, and calls methods like id(), arw() and jo(). That makes the conversions hard to read, review or debug. Each branch should refer to its source kind through the readable value type and its plain accessor, and the conversions should behave exactly as they do now.

Today NativeUIntValue's switch on source.GetKind() already uses readable names in a few arms: NativeUIntValue, UInt64Value and ObjectValue with GetValue(). The other arms cast to short, unclear type names and call equally unclear getters. Judging by the widening casts and the matching edits in UInt64Value and Int16Value, kind 7 is ByteValue, 17 is Int32Value, 0 is UInt16Value, 3 is UInt32Value, 23 is Int64Value, 21 is SingleValue, 14 is EnumValue and 12 is DoubleValue. I rename each cast and call to those types and their GetValue(). I keep the same numeric casts, (uint) or (ulong) and then UIntPtr, so truncation and sign behaviour stay unchanged. For the enum branch, the explicit (object) cast before Convert.ToUInt64 looks redundant once GetValue() returns a typed value, so I drop it, as in the sibling classes. I should still check that GetValue() there returns something Convert.ToUInt64 accepts in the same way.

I rename rather than restructure the switch because the goal is readability with no change in behaviour. The same type names have to be applied wherever the old names remain, across the other value records. The default throw of ArgumentOutOfRangeException stays as it is. A test should convert one instance of each source kind into NativeUIntValue and check the result against the current output, including a negative Int32 or Int64 source and a fractional Single or Double source, to confirm the wrapping and truncation stay the same.